The service classes in LorroTix.Services have a throwaway local in many methods. The repository result is stored in a `response` or `result` variable and then returned on the next line. This adds noise to code that is otherwise very uniform. The aim is a tidier codebase where these methods return the awaited repository call directly, with no change in behaviour.

In the customer settlement service, both the paginated fetch and the delete do the same three things. They create a CancellationTokenSource, build the request through CustomerSettlementEndPoint and register it in runningTasks. Then they await the `_genericRepository` call into a local named `response` and return it. That local does nothing. I'm returning the awaited call directly. I'm keeping the `await` rather than handing back the Task itself. That keeps the method `async` and the return type the same, and it keeps exception behaviour the same, so nothing changes for callers. Request construction and registration in runningTasks stay exactly as they are.

I'm applying the same edit across the sibling services: custom fields, customers, sale invoices and others. This one file shouldn't look different from the rest. I'm not touching the odd spots I notice along the way. Some methods pass `reqid.Token` and some don't, and some leave an unused `body` variable behind. Those deserve a separate look. The change is purely mechanical, so the existing tests should still pass. Compiling is the main check.